The portal installer crashes when it loads an application whose ASP session or script timeout is above the timeout controls' default upper limit (0 to 100 from the designer). Assigning the value throws. Existing applications with larger timeouts should load without error and display their real values.

In two places the form copies m_PortalApplication.AspSesionTimeout and AspScriptTimeout straight into sessionTimeout.Value and scriptTimeout.Value. A comment in one of them already warns that Value must lie within Minimum..Maximum and that the designer leaves the 0 to 100 default. A stored timeout above the Maximum therefore makes the assignment throw and aborts loading. The fix is to raise each control's Maximum with Math.Max before setting Value, in both places. I prefer this to clamping the value, because clamping would quietly change the user's configuration when they save.

Taking Math.Max means the Maximum only grows and is never lowered below its designer setting. I leave the lower bound alone: a negative value would still throw, and that probably needs a separate look at Minimum. A test should load an application with timeouts well above 100 through both paths. It should confirm that no exception occurs and that both controls show the stored numbers exactly.